The macOS launcher code has a number of small, throwaway local variables that each get assigned once and used right away. Examples are a path built and then returned, a zip URL passed straight into a HEAD request, a file array used only by its loop, a game-directory alias for a field, and an integer used only to format the progress percentage. There is also a substring call wrapped awkwardly across three lines. The launcher should do exactly what it does now, with these spots reading more directly, so the file is easier to scan and maintain.

Reading through the launcher, several methods put a value in a local and then use it once on the next line. GetPlatformUserDataPath builds the Library/Application Support path into `path` and then returns it. CheckRemoteZipSize stores GetZipUrl(iVersion) in `aZipUrl` only to hand it to UnityWebRequest.Head. The chmod block copies Directory.GetFiles(iBinPath) into `files` before looping over it. LaunchGame aliases mLocalExtractPath as `gameDir`. The progress update computes `aProgressText` just to interpolate it into the percent string. None of these names add meaning beyond what the expression already says. The extraction loop also splits `relativePath.Substring(rootFolder.Length + 1)` over three lines for no reason.

My plan is to inline each of these at its single use site, keeping the original expressions. I'm not going to restructure anything or pull out new helpers. A helper would add indirection, and the point here is to reduce noise. For LaunchGame I considered keeping a short local, since mLocalExtractPath now appears three times: in the Path.Combine for mainExe, in the Directory.Exists check, and as the argument to `open`. I'm fine using the field name directly, because it is already descriptive and nothing reassigns it inside that method. In CheckRemoteZipSize, the `using var` declaration still owns the request's lifetime, so disposal doesn't change.

The edge cases I need to watch are about evaluation order and side effects. GetZipUrl is evaluated once either way. Directory.GetFiles inside the foreach header is evaluated once, before the loop starts, so chmod sees the same snapshot as before. In LaunchGame, I should check that nothing touches mLocalExtractPath between building mainExe and calling Process.Start. If something did, reading the field each time could differ from the old cached local. Probably nothing does, but I'll confirm. The Substring line and the Mathf.RoundToInt formatting produce identical results. The comments, including the Chinese ones, stay where they are.

Nothing outside this file has to change, since every edited identifier was a private local. For testing, behaviour should stay identical. I'd check that the user data path still resolves under ~/Library/Application Support with the beta or normal folder, and that the HEAD size check still works. Zip extraction should still strip the root folder prefix. The progress label should still show the rounded percentage with a trailing %. The game should still launch via `open` on the extract path, or fall back to TryRetryDownload when the bundle or executable is missing.